Calling GetHashCode on any record whose Id is null throws a NullReferenceException. The Id setters accept null, so a fresh or partly built record crashes when it goes into a dictionary or set. A null Id should hash to a stable value without throwing.

Today every record hashes the same way. It starts at 57 and XORs with 27, which folds to 34, then XORs in _id.GetHashCode() with no guard. The Id setter takes null without a check. Equals already treats two null-Id records as equal, so the only thing that breaks is the hash: it dereferences null. I could validate in the setter, but that changes what callers may assign and breaks any code or tests that build records with a null Id. So I keep the setter permissive and substitute 0 for a null Id's hash. A null-Id record then hashes to exactly 34, consistent with Equals calling such records equal.

The same pattern recurs across many record classes, so each GetHashCode gets the same guard. Comments that say hashing throws or that Id must be non-null need rewording to say a null Id hashes to 34. A test should pin three things. A default record with a null Id hashes without throwing. Its hash equals that of another null-Id instance, including one of a different record type. It still differs in equality from a record with a real Id.